After a command finishes handling a left mouse-up or a left double-click, it still holds on to its own handler delegate even though that handler has been popped off the handler stack. Later cleanup can then act on a handler that is no longer registered. The command's handler state should match the stack.

In the mouse-up path the command calls mCc.KbMHandlerStack.PopMouseUpHandler() to disable itself but leaves mMouseLMouseUpHandler set. In the double-click path, on a left button with a non-null mCc and KbMHandlerStack, it pops the double-click handler but keeps mMouseDblClickHandler. Those fields are probably what the command checks later, for example during cancel or dispose, to decide whether it still owns a handler on the stack. A stale reference could make it pop a second time and remove some other command's handler. The comment about MoveConnector starting with no leftover double-click handler suggests a later owner can be pushed right after this.

I'm clearing each field right next to its pop, and for double-click I'm wrapping the pop and the reset in braces so both stay under the same null guard. If the stack is null, the field stays set. I'd rather not infer anything there without looking. I still need to check where these fields are read to confirm they act as ownership flags. A test should pin down that cancelling the command after a mouse-up or double-click does not pop the handler the next command pushed.